The vanity frames section of the player profile no longer builds against the current shared UI APIs. Its calls use parameter names and options that those APIs do not accept anymore. It needs to compile again and keep its behaviour. Each frame should show as an unlocked, selectable entry. The "new" badge should appear only for the local player. A blocking "Equipping Frame" indicator should stop further taps until the server replies.

`CreateFrameView` calls `InstantiateChildUiViewController` with `isAddedImmediately: true`. It then calls `ConfigureViewState(isClickable: true, isEquipped: false, isNew: ...)`. The equip handler calls `ShowActivityIndicator` with `isBlocking: true, isFakeProgress: true`. Other call sites in the project are being brought in line the same way, dropping named arguments that no longer match. So the cause is signature drift, not broken logic. I'll call instantiation with no extra argument. `ConfigureViewState` now takes `isUnlocked` and `showProgress`, so I pass `isUnlocked: true, showProgress: false`, which keeps the entry interactive and not shown as in progress. The indicator gets the message plus a positional `true` for blocking. I'd rather match the current signatures than reintroduce the old parameters on the shared types, because other callers are being moved to the new forms.

Two things still need a look. First, whether the default instantiation still attaches the child in time for `view.AddContent`. Second, whether losing fake progress changes how the indicator looks. The new-badge rule stays as it is: `IsCurrentPlayerLocal && frame.IsNewUnlocked()`. A test should check three things. Frames appear clickable and unselected. Only the local player sees "new". The blocking indicator shows during equip and is hidden on both the success and error callbacks.